The generated binding definitions build each struct type into a throwaway local variable and then immediately return it. That adds noise across many lazy initializers. The wanted outcome is to return the constructed types directly, with identical behavior and names, so the code reads cleanly and consistently.

Each Lazy initializer here, for example listInput and the one that registers "package_id" as an IdType of "com.evteto.vapi.package", builds its fields map and sets structValidators to null. It then constructs a StructType named "operation-input" with the StructValue type and the flags false and null. It stores that in a local structType only to return it on the next line. The local serves no purpose: it is never inspected or modified. Returning the constructor expression directly changes nothing observable. The same arguments are passed, the Lazy still defers construction, and type names still match the wire schema.

I am keeping the fieldsMap and structValidators locals. The fieldsMap receives Add calls, and the null validators variable keeps the constructor call readable and uniform with its siblings. The same cleanup applies to the sibling binding files with this pattern, whether the local is declared as StructType or var, so they stay consistent. No behavior changes, so existing tests that resolve these definitions and check their names and fields should pass unchanged.